The fatigue design and calculation option view models no longer build against the current model contracts. They still use enum members, slab type values and length accessors that the contracts no longer offer, so the fatigue inputs (design case check box, min/max in centimetres, load cycles), the ballast load default and the joint surface roughness choices cannot be used. Please bring these bindings in line with the current contracts so the dialog builds and behaves as before. The design case mapping, the centimetre conversion, the ballast load rule and the ETAD roughness rule must keep their current meaning.

This view model wires the fatigue design inputs to the position model. A two-way binding maps the IsNumberOfLoadCycles check box to DesignCase, with true meaning the fix load limit case and false the percental stress range case. Min and Max pass through m_valueSIConverter in Linear.cm. The load cycles field is enabled only in the first case. A model-to-model binding writes 2000000 into NumberOfLoadCycles for the second case and 0 otherwise. Further down, the ballast load is 33.75 times the slab height in metres. GetSurfaceRoughness offers smooth and regular roughness, but only smooth when a fatigue design runs on an ETAD concrete slab.

All of this refers to names the contracts no longer have. EFatigueLoadingCase now offers Case1_1Directions and Case2_2Directions instead of the CyclesAt… members. ESurfaceRoughness uses lower-case smooth and rough. The slab type enum is now reached as ProFi.Contracts.EnumDictionary.SlabTyp, and there the plain concrete slab is called Slab. Lengths expose their SI number as ValueSI, not Value. For the slab height, the unit-specific reading is get_Value(Linear.m), an unusual name, but it is the accessor the length type provides. The related view models for bond proof and general calculation options need the same kind of renames: ValueSI, SlabTyp.Composite and Slab, and EArrangementStrategy.Standard. So this is one alignment across files, not a local fix.

I only rename. I do not reshape the bindings, because the behaviour should not change. The important decision is which new case replaces which old one. I map Case1_1Directions to the old fix load limit case: check box true, load cycles editable. Case2_2Directions becomes the percental stress range case, the one that gets 2000000. That mapping has to be identical in all three places that test DesignCase: the check box round trip, the IsEnabled binding and the NumberOfLoadCycles write. If one binding used the other member, the field would be editable in one case while its value is forced in the other. The comments near these bindings still use the old case names. I should check whether they are still accurate before leaving them.

For Min and Max I choose ValueSI on purpose. The converter calls are FromValueSI and ToValueSI with Linear.cm, and the comment says the model holds SI values. Reading any other representation would scale the centimetre display wrongly. The rough member replaces Regular as the second roughness option. ConcreteSlab becomes SlabTyp.Slab, so the ETAD fatigue rule still targets the plain slab and not the composite type.

Edge cases: the comment says only the two mapped cases survive a round trip through the view. If EFatigueLoadingCase has more members, they still read as false in the check box. I am not changing that. The NumberOfLoadCycles binding still uses the Max trigger, and the case binding still overwrites a value the user typed. I am leaving both alone in this rename, but the overwrite is worth raising separately. I still need to check whether other users of these enums in the project need the same renames.

Tests should cover the following. The check box gives Case1_1Directions when set and Case2_2Directions when cleared, and the reverse direction matches. The load cycles field is enabled only for Case1_1Directions. NumberOfLoadCycles becomes 2000000 for Case2_2Directions and 0 for Case1_1Directions. A Min or Max given in SI shows in centimetres and converts back unchanged. The ballast load equals 33.75 times the slab height in metres. For roughness, an ETAD fatigue design on SlabTyp.Slab offers only smooth, and any other combination offers smooth and rough.